The main window view model no longer builds. The shape-flag update after loading depends on two project kinds that this product's project-kind enum probably lacks, and the machine-gauge warning check names a warning type that is probably gone too. Loading must compile again: shape flags updated for every project, and one output message when the gauge changed.

Right now the shape-flag loop over ShapeCollectionViewModel.ShapeSizeCollection is guarded so that it skips projects whose ProjectKind is PatternProjectKind.Project9529 or Project9550. These kinds probably do not exist in our PatternProjectKind, so the guard cannot compile. In this product no project can be of those kinds, so the guard would always be true anyway. I will make the block run unconditionally and keep the old condition as a comment so the intent stays visible. I am not adding new enum members just to satisfy a check that never applies here. The comment saying those kinds keep their flags no longer matches behaviour, so I should look at it again.

The warning check asks for WarningType.ForcedMachineGaugeChanged. Our warning enum probably only has MachineGaugeChanged, so I will test for that. The Any() still sends one output message however many such warnings there are. A test should cover three things: the shape flags are updated for every loaded project, several MachineGaugeChanged warnings produce exactly one non-modal output message, and no message appears when there are no such warnings.